The MDFe validation code is hard to follow because several names do not say what the code does. The helper that checks the main document and the transport-mode section against their XSD schemas is named as if it saved an XML string. The error raised when the infModal tag is missing is named after a different tag than the one its text mentions. Locals and parameters such as `e`, `versao_` and `ex2` give no hint of their meaning. The names should match the behaviour. The user-facing error text and all validation behaviour must stay exactly as they are.

Right now `validar` builds a schema path under `HttpRuntime.AppDomainAppPath` and hands `this.oMDFe` to `SalvarXMLString`. If `infModal` and its `Any` element are present, it builds the mode-specific path and hands `mdfeModal.MDFeModal` to the same helper. Nothing gets saved anywhere. `SalvarXMLString` serializes the object with `SerializacaoXml.Serializar`, loads the result into an `XmlDocument` and calls `ValidacaoXml.Validar` with the path. It stores the result in `strRetorno`, which nothing reads, and returns true. The parameter `nomeArq` is really the schema path. Anyone reading the call sites would assume a file write happens. I'm renaming the helper `validarObjeto` and its parameters `objeto` and `caminhoSchema`, and dropping the dead `strRetorno` local. `Validar` is still called the same way, so any exception it raises still reaches the helper's existing catch.

The constant raised when the mode section is missing is `FalhaLocalizarTagInfProcMDFe`, but its text is "Falha ao localizar a tag infModal do MDFe." The text is right and the name is wrong. So I'm renaming the constant to `FalhaLocalizarTagInfModalMDFe` and leaving the string alone. That way callers that match on the message see no difference. I could have reworded the text to mention infProc instead, but that would describe the wrong tag and change what users see. Since the constant is public in `MDFeStrings`, every reference has to follow the new name. The test for the null-modal case references it, and the compiler will flag any others.

In `ModalEnviado`, `mdfeModalEnum` holds an `MDFeModalSW` instance, not an enum, so it becomes `mdfeModal`. While I'm there, I'm folding the null declaration of `xmlDoc` into its assignment. The tag lookup order stays the same: road, then air, then waterway, then rail. It stays first-match-wins, and an unrecognised fragment still returns null.

The same kind of cleanup belongs in the neighbouring model classes. In the `MDFeModalSW` constructor and `iniciaNovoModal`, the enum values are called `e` and `versao_`, so they become `tipo` and `versao`. The version-specific switch and the exception text that appends the version value keep their logic. Another class also stores the converted version as `e`, and it carries a `using B = System.Text` alias that is probably unused. I still need to confirm nothing refers to `B` before removing it.

In the event class, `Inicializar` copies `versao` into a local that has the same name as its enum type, `versaoMDFeSefazSchema`. That makes the comparison `versaoMDFeSefazSchema.versaoPL_100a` hard to read, so I'll compare `versao` directly. `oRetEnvEvento` is assigned through a temporary that serves no purpose. The second catch uses `ex2`, and it can simply be `ex` because C# catch variables are scoped to their own block. None of these edits changes what gets assigned or thrown.

For tests, the existing assertion on the null-modal manifest should reference the renamed constant. Because the text is unchanged, the thrown message should still match. The surrounding assertions pin down that behaviour hasn't drifted: a blank identifier fails, a null MDFe gives `MDFeNulo`, a cMDF that isn't eight digits fails the schema, and a road modal without its tractor breaks the modal schema. Together they cover both calls to the renamed helper. They also cover the order where the main document is validated before the mode section is checked.